The jetpack must never run two refuels at once. Right now each place that starts a refuel checks for one in progress on its own, so any new or overriding caller can forget the check and stack refuels. The protection should hold wherever a refuel is started.

Two places start JetpackRefuel today, and each one wraps its StartCoroutine call in a test of refuelCoroutineLigada. One is the stop path, which an empty tank hits every frame, and the other fires after the burn ends. The guard only works because both callers remember it, and the coroutine itself trusts whoever starts it. I want the rule in one place, so the check moves to the top of JetpackRefuel. If a refuel is already in progress it does a yield break, and otherwise it sets the flag. The callers then just start it.

This is sound because Unity runs a coroutine body synchronously up to its first yield when StartCoroutine is called. The test and the set of the flag therefore happen together, before the WaitForSeconds, even when several calls land in one frame. The cost is a short-lived coroutine each frame while the tank is empty, which is acceptable. A subclass that overrides JetpackRefuel loses the guard, so that remains its own concern. I still need to confirm that the flag is cleared when the refuel finishes. A test should keep calling stop with an empty tank and check that only one refuel runs and the fuel climbs at the normal rate. It should also check that a later burn can start a fresh refuel.